Several driver sources cast values to types they already have. There are (AuditLevel) casts on expressions that are already AuditLevel, casts of devices and symbols to ISymbol or IDevice just to reach members they expose anyway, and casts of results that already have the target type. These casts make the code noisy and hide what is actually being set. I want them cleaned out across the drivers without changing any behaviour.

In this file, the ConfigurationData, ServerAddress and InstID properties each have their AuditLevel set to the complement of AuditLevel.Verbose | AuditLevel.Info, wrapped in an explicit (AuditLevel) cast. For a flags enum, the bitwise OR and the ~ operator in C# both already return AuditLevel. The cast therefore does nothing. The comment says the intent is to clear Verbose and Info and keep every other audit level, and that intent is clearest without the cast. I'll drop the three casts and leave the property creation, the CreateInt(300, 400) range on InstID, the Update call and the comments as they are.

The same cleanup applies elsewhere. Interface casts such as ((ISymbol)x).AuditLevel or ((IDevice)m_device).AuditMessage come out wherever the member is reachable on the declared type. Casts on results such as CreateStandardProperty(...) come out only where the method already returns the field's type; whether it does still needs a look. I'd keep any cast that changes a value's type, like (AuditLevel)StandardPropertyUserLevel.UserWrite. The main risk is a cast that quietly selects an explicit interface member or a specific overload, so each removal has to be checked by compiling. A test should confirm that these symbols still get exactly the same AuditLevel values as before.